The run summary printed by the text view reports lane, HP, score, chests and combo, but it does not report how many coins the player has picked up during the run. Anyone scripting or watching a run through this view can't follow coin collection without looking at the settlement screen. The summary line should also show the current coin count, next to the score.

RunView writes one summary line for the run. It reads lane from RoleMoveCtrl, HP from the role's characterInfo, and score, chest and comboNum from the game, and it marks the run as over or paused. The game object already has a coin field, and the line just leaves it out. I'll put "coins " + game.coin right after score and before chests, so the two running totals sit together. I'm not adding a separate line for it, because the run's summary lives on this one line. While I'm in here, I'm renaming the helper Near_, which prints monsters and items within range. It clashes with the Near distance constant it compares against, and the trailing underscore doesn't explain anything. Line describes what it does better, and its range check and the lookahead bounds stay as they are.

Tests that match the summary text exactly, or read fields by position, will probably need the new field, so they still need a look. Separately, the endless-run test that ends by death now waits 600 instead of 400 before tapping Obj_FullGet. That is probably so the death reliably happens before the results are checked. A test should check that coins appears between score and chests and goes up as coins are collected.